When a database call in the data-access helper fails, the error handling can fail as well. It can throw a null-reference exception, or a rollback on a transaction that is already dead can throw. One transactional method even reports success after an error. Failures should come back as false, with the message kept in ErrorMsg.

Each of these catch blocks for SqlException stores the message in ErrorMsg, then in the transactional methods calls sqlTran.Rollback(), and disposes sqlComm and closes sqlConn. The catch bodies assume every object was created. If the exception happens early, for example while opening the connection or beginning the transaction, sqlComm or sqlTran can still be null, and the cleanup throws a NullReferenceException that hides the real SQL error. A serious SqlException can also leave the transaction with no connection, and then Rollback() throws. One of the transactional catch blocks also returns true, so callers treat a failed operation as a success.

I'll guard each cleanup call in the catch blocks instead of restructuring into using/finally. That keeps the existing style and return contract. Disposal only happens when sqlComm isn't null. Rollback only happens when sqlTran and its Connection are both non-null. The wrong return becomes false. Tests should check that an early connection failure returns false with ErrorMsg set, and that no secondary exception escapes.